The clock test suite has two problems. The font test fails on machines whose installed CJK font is not on a fixed list of family names, even though a real font is resolved. The test-helper method `Keys`, which drives the floating numpad, has a vague name. The tests should pass on any system with a usable Chinese font and should read clearly.

The font test first checks that each resolved family appears among the installed fonts. It then asserts that the family is one of a hard-coded set: SimHei, Microsoft YaHei, WenQuanYi, Noto Sans CJK SC and a few others. That second check ties the test to specific distributions. The property I actually care about is that resolution did not drop back to the generic sans-serif family. So I replace the allow-list with a check that the family is not equal to FontFamily.GenericSansSerif.Name. The installed-fonts check already confirms that the font exists, and the new check confirms it is not the default fallback.

The clicker helper's `Keys` method presses numpad buttons such as "ok", "back", "sign" and "close". That name is easy to confuse with keyboard input, so I rename it to `PressNumpad`. Every caller has to follow: the shutdown-time test here and the manual-broadcast tests elsewhere. I should also search the project for any remaining `Keys(` calls. The rename doesn't change behaviour, so the existing assertions on settings and numpad values still pin down what matters.